The delay before the loading overlay appears is written as a bare 500 ms literal inside the field initializer in MainViewModel. That makes it hard to find, hard to tune, and easy to let drift from any other code that depends on the same timing. The delay should be defined once, under a descriptive name.

Today `_loadingOverlayDelay` is a `Debouncer` built with `TimeSpan.FromMilliseconds(500.0)` and the label "loading-overlay". The 500 is a magic number with no name, so a reader has to infer that it is the grace period before the overlay shows. Anyone who wants to tune it, or to line other timing up with it, has to search for the literal. I want the initializer to refer to a named value, `LoadingOverlayDelayMs`. This change to the file only switches the initializer to use that name. So the constant has to exist somewhere the view model can reach, most likely on this partial class in another part, and that still needs a check.

The constant must be a static value usable in a field initializer, meaning a const or a static readonly. It should be numeric so it converts to the double that `FromMilliseconds` expects. Its value should stay 500 so behaviour does not change. A test can pin that the debouncer's interval still equals the named constant. Keeping the "loading-overlay" label as it is avoids side effects on any logging.